Entities driven by a target position rather than by stick input, such as the AI, never walk toward that target: they stand still. Remote entities slide into place but keep playing idle, because the speed blend only ever reflects the local player's input. Freshly spawned entities can also start from a wrong position and facing if their owner registers late. Movement and animation should match what each entity is actually doing. The AI should walk to its target without overshooting, remote characters should animate at the speed they move, and spawns should start where they stand.

Today `moveDir` serves two purposes. `SetMove` stores the raw input in it (x sideways, y forward). `UpdateMyMove` turns that input into a world velocity in the walkable branch, and the animator's "Speed Blend" reads the magnitude of its x and y. So the blend measures stick deflection, not motion. Nothing else writes `moveDir` but the reset, which zeroes it, so an entity that gets no input has a zero blend no matter how it moves. That covers a remote entity lerping toward `nextPosition` in the remote update, and an own-object entity steered by `nextPosition` alone. In the walkable branch such an entity also gets no motion at all, because only the dash, knockback, pulling and fixmove branch looks at `nextPosition`.

I'll split the two meanings. The input goes into a new field, `moveInput`, and `SetMove` writes there. `moveDir` becomes the horizontal velocity the entity actually has this frame. In `UpdateMyMove` I assign it from `move` before the vertical speed goes into y, so jumping and falling don't inflate the blend. In the remote path I derive it from the position change over `Time.deltaTime`, zero the y, and return zero when delta time is zero. The animator then takes the magnitude of x and z. I could have kept `moveDir` as input and added a separate velocity just for the animator, but then its name keeps lying. This way `moveDir` means the same thing for local and remote entities.

In the walkable branch, input still wins when there is any. When there is none and `nextPosition` is farther than a small threshold (0.01 squared), the entity walks toward it at `speed_F` times `SpeedMv`. The speed is capped at the remaining distance divided by delta time, so it lands on the target instead of stepping past it and jittering. I hoist the `toNext` computation above the branches because both walking and the dash branch now use it.

The spawn problem is ordering. `Start` seeds `nextPosition` and `_rotation` only if `parentEntity` is already set. The entity probably hands itself over in its own `Start`, and Unity does not promise which `Start` runs first. When it loses that race, the target stays at the origin with yaw zero, and the new walk-to-target logic would drag the entity there. I'll move the seeding into the first `Update` that finds `parentEntity` non-null, guarded by a `started` flag. `FixTransform` must set that flag too, or a teleport issued before the first update would be overwritten by the seed.

Reset already zeroes `moveDir`; it must also clear `moveInput`, or a respawned player keeps walking on stale input. Any other code that reads `moveDir` expecting input values still needs a look, since its meaning changes from -1..1 input to a speed. The dash branch now also feeds the blend, which is probably right, but it is worth checking in play.

A test should pin down several things. An own-object entity with no input and a target some distance ahead moves toward it each frame and ends exactly on it, never beyond. Input still overrides the target. A remote entity moving between targets gets a non-zero speed blend, and the blend drops to zero once it arrives. An entity whose owner registers after the property's own startup begins at its real position and yaw, not the origin. `FixTransform` called before the first update is not undone. After reset, no leftover input moves the entity.